The shared dashboard, designer and LP buffers are being changed so their Clear takes a collection of keys instead of one key, letting several entries be dropped in one call. The existing single-key clear helpers must keep compiling and behave exactly as today.

Today ClearDashletsBuffer and ClearRelatedLPsBuffer each optionally take their mutex, call Clear with the single dashboardName on CDashboardBuffer.Dashlets or CDashboardBuffer.RelatedLPs, and release the mutex. The buffer's Clear is probably moving to accept a set of keys. I can't be sure the single-key overload is removed or kept. Rather than adding a new bulk method next to the old one, I keep one Clear entry point and wrap the lone key in a one-element array at each call site. That keeps these helpers' public signatures unchanged, so their callers need nothing new.

The same wrapping applies wherever a single key is passed: the other designer and LP clear helpers, including the int-keyed ProcessParams and EPUserQuery ones, where the array type is inferred as int[]. I still need to look for any remaining single-key Clear callers so the build doesn't break. A test should check that clearing one dashboard name removes only that entry and leaves others. It should do so both with and without the mutex.